Yearly and monthly invoice numbering never restarts. When the first invoice of a new year (or, for monthly numbering, a new month) is issued, the sequence keeps counting from the last number of the previous period instead of starting again at 1. The resulting numbers are wrong for those modes. Continuous numbering should keep counting across periods.

In the issue service, issuing an invoice loads the sequence for its document type and works out the issue date, falling back to today when none is set. It then writes the issue date's year, and the month for monthly mode, into the sequence. It never compares them with the period that was stored before. As a result, LastNumber carries over into a new period. I plan to check the stored Year, and for Monthly mode the stored Month, against the issue date before overwriting them, and reset LastNumber to 0 when the period differs, unless the mode is Continuous. A missing Year probably means the sequence has never issued anything, so it should not trigger a reset and lose a configured starting number. Same for a missing Month.

In the issue test I'll extend the existing case. After the first invoice leaves the sequence at 231, I draft another invoice and set its issue date to 4 January of the next year. Then I save it and assert that it is numbered "Inv {Year+1}/1". A separate monthly case is probably worth adding later.